Code that passes an entity's position and size on is full of casts to int, for example when loading RTF text into the editor and when building rectangles and bitmaps. These casts are noise and hide intent. Entity coordinates should be usable as integers directly, everywhere.

In this form, the Single and Scrolling branches call editRText1.LoadRtfText with the RTF plus UserClass.ConstPara.SubEntity.Width and Height, each wrapped in an (int) cast. The casts probably exist because those properties were not typed as int, or used to not be. Once the entity geometry (X, Y, Width, Height) is plain int, the casts will do nothing. The real fix is to make the entity properties integers once, at the source, rather than keeping casts at every call site. After that, each caller can pass the values straight through. The Single-only high-bit OR onto ElemType stays as it is, and Paging still loads no text.

The same cleanup reaches the preview drawing, the "fill row" and "fill column" resizing, the page rendering and the background bitmaps. SubScreen.Width and Height keep their casts, because that type is a different one. The build is the main check, since any caller still assuming a non-int type will fail to compile. A test should pin down that editor text layout and item rectangles keep the same pixel sizes as before.